Under Mono, the test suite's workarounds depend on which test class runs first. Restoring the client configuration happens only in the menu-settings setup, and priming the DialogTools load failure happens only in the views fixture. Other test classes that touch the database can hit missing appSettings or a failed method compilation. These workarounds should apply to every test that uses the test database, whatever the run order.

Right now ReadMenuSettings calls a private KeepClientConfiguration in this test class. That method grabs ConfigurationManager's private configSystem field by reflection, touches HttpRuntime.Cache so System.Web swaps in its own configuration system, and then puts the client one back. It only takes effect if this class's setup runs before anything else reaches HttpRuntime. The DialogTools priming lives separately in the CalraNorViewsFixture constructor. Both are process-wide, one-time Mono quirks, so tying them to particular classes is fragile.

I'm moving both into a static constructor on TestDatabase. That class is probably the common entry point for database tests, so the workarounds run once, before any TestDatabase member is used. KeepClientConfiguration becomes public there, and ReadMenuSettings calls TestDatabase.KeepClientConfiguration(). That call also forces the static constructor to run. Calling the method a second time is harmless, since it just reads and restores the same field. On .NET Framework the field lookup returns null and the method does nothing. This file loses its private helper, and it probably no longer needs its System.Reflection, System.Web and System.Configuration usings; I still need to check whether anything else here uses them. A test should show that appSettings such as IsOpenByWindow still read correctly when another class runs first.